Deriving the transcription file name from an audio file's name only works when the audio file ends in ".wav". With any other extension, such as .mp3, the name computation throws, and imports and queueing break. Every supported audio format should map to its matching .xml transcription.

Today the import code cuts the new file name at `newfilename.ToLower().LastIndexOf(".wav")` and appends ".xml". When the name has no ".wav", `LastIndexOf` returns -1 and `Substring(0, -1)` throws. So an mp3 or any other format fails before the transcription file is even checked. The same pattern builds the transcription, mp3 and html paths in other places, and I am replacing it there too. `System.IO.Path.ChangeExtension` fits better than adding a -1 guard around the old code. It swaps whatever the final extension is, of any case, and appends one if there is none. One difference: a name like "x.wav.bak" used to be cut at ".wav" and now becomes "x.wav.xml". That seems acceptable.

While I am here, the connectivity check creates a `WebClient` and never disposes it, so I am wrapping it in a `using` block. A test should queue a non-wav audio file, such as "p.mp3", and confirm it gets a transcription path without throwing. Any queueing error message should end up in the trace for that file.